Three things on the main education screen misbehave. The gem-gain effect appears away from the gem counter instead of starting on it. The house-button layout can run with no button to place. The experience bar's fill is wrong because its maximum does not match the value it is given. The effect should start at the centre of the gem counter, and the bar should show progress correctly.

In the gem animation, `pos` is `addGemNode.xy + addGemNode.size * .5f`. The node's `xy` is expressed in its parent's coordinate space, but the code converts the point to `GRoot.inst` through `topNode.gemNode.TransformPoint`. That treats it as a point local to the gem node, so the node's own offset is applied twice. `addGemNode` is probably the gem node itself, and the test assumes so: the new effect's `xy` should equal the gem node's local centre, `gemNode.size * 0.5f`, mapped through global space into `GRoot`. Transforming through `topNode.gemNode.parent` puts the point in the right space. Computing `pos` from `size * .5f` alone would also work, but changing the space keeps the existing expression.

In the house loop, the guard checks only `houseNode`, while the block sizes and positions `houseBtn`. I also require `houseBtn` to be non-null so a missing button is skipped rather than dereferenced. For the exp bar, `value` is a percentage, `100 * exp / getNeedExp(level)`, capped at 100. Setting `max` from `getLevelExp(level + 1)` mixes units, so `max` should be 100.